The ADC gain control has a property called SettingsValueReadoutControlMode, but it actually reads and writes the detector's ADC gain index. The name misleads anyone reading or using the control. It should be named for what it holds, the gain index, without any change in behaviour.

Right now SettingsValueReadoutControlMode just passes through to parentControl.detector.Settings.ADC.GainIndex. Init sets ctrlMode.SelectedIndex from it, and ctrlMode_SelectionChanged writes the selected index back and then calls parentControl.Update. Nothing in it relates to a readout control mode. The name was probably copied from a sibling control. I want to rename it to SettingsValueGainIndex. I considered putting a comment on the old name, but a comment does not fix the misleading name at every call site. A rename does, and it is cheap because the property is only a thin accessor.

The same property name appears in the matching ADC control in the GalneTec.Controls.ADC namespace, so I rename it there too and keep the two controls consistent. Behaviour stays the same. An empty selection still writes -1. Setting SelectedIndex in Init still raises SelectionChanged before Init's own Update runs. I still need to check XAML bindings or other callers that might refer to the old name by string, because the compiler won't catch those. A test only needs to confirm that selecting a combo item still sets GainIndex and that Init shows the stored index.